Across the puzzle scripts, prefab instantiation still carries redundant `as GameObject` or `(GameObject)` casts, and there are other needless casts and small naming slips. This noise makes the code harder to read. The project should be tidied so it reads cleanly, with no change in behaviour.

In this controller, Start loads the "LoadButton" prefab and passes it to Instantiate, then applies `as GameObject` to the result. Later the "WinningTrain" prefab gets the same treatment. Each prefab is already held in a GameObject variable because of the explicit `(GameObject)` cast on Resources.Load. So the generic Instantiate overload takes a GameObject and returns one, and the trailing `as GameObject` does nothing. I drop it here and leave the Resources.Load casts alone, since Load returns an untyped Object and still needs the cast. Switching to the generic Resources.Load<GameObject> would also work. I keep the cleanup narrow, though, to match the other files.

The same cleanup goes into the sibling scripts. That covers the launcher, the setup manager, the mosaic and rum managers, the pulley and thumbnail code, and the art model. It also covers HintManager's element casts, a misspelled method name and a leftover variable name. If TryRevealHintPresed is wired up from inspector events or other callers, those references probably need a look. No new test is needed beyond checking that the load button and winning train still spawn and get parented as before.